The data table in the UI kit only supports picking one row at a time. Users of list screens like a pod list want to pick several rows by holding Shift and moving with the arrow keys, then press a key such as Delete to act on all of them at once. Escape should shrink the selection back to the current row. The selection must also stay on the same items when the list refreshes and rows move or disappear. Screens should be able to hide columns without losing their definitions.

As far as I can tell, the table today keeps one selected row. It reports that row back and marks it with aria-selected, which the existing test checks after a click. For a resource list that is not enough. An operator wants to mark a run of pods with Shift+ArrowDown and delete them in one go. A key pressed on the grid should reach the screen together with the whole selection, not only the focused row. Hidden columns belong in the same work, since list screens let the user trim columns. A column hidden by key should drop out of every rendered row, while the screen still keeps it among its columns.

The tempting shortcut is to keep the selection as a set of plain indexes, but a set of indexes goes stale as soon as the rows are rebuilt. If "web" vanishes, index 1 no longer means "db". Holding the row objects themselves is also fragile, because a refresh hands over new instances. I will describe the rows with a key function, such as the pod name, and have the selection map itself from the old rows to the new ones by key. The table can then stay controlled: it emits a new selection, and the host renders it back in. Escape should collapse to the row the cursor last reached, not clear everything, so a keyboard user keeps their place.

The test should pin down several things. Hidden columns are absent from the row text. Shift+ArrowDown from row 0 selects rows 0 and 1. Re-rendering marks exactly those rows as selected. Delete reaches the handler with the configured shortcut and two selected rows. Escape leaves only row 1 selected. After the first pod is dropped, that selection follows "db" to index 0.